The viewer code carries many stale using directives. Some point at namespaces from the HE_Viewer and Evdania projects that no longer apply, such as a static import of ModellvergleichParameter, SettingsManager and several enum namespaces. This clutter hides real dependencies and gets in the way of splitting or moving assemblies. The file should import only what it uses and still build and run unchanged.

The file's header imports namespaces such as HE_Viewer.Controls, HE_Viewer.ViewerView, Evdania.Gui.Controls.Enums, Evdania.Util.Core.Enums and Evdania.Util.Core.Tools. It also pulls in Evdania.Viewer.Core.Audit, WertebveraederungParameter, Evdania.Viewer.Enums, Evdania.Viewer.Legenden and SettingsManager, plus a static import of HydraulischeBd.ModellvergleichParameter. I believe none of these are referenced in the body any more. They are probably leftovers from refactorings. Across the solution, the same cleanup is happening in sibling files: dropping Viewer.ManagerInterface, ViewerInterface and Evdania.Viewer.Controls, and adding precise imports like Evdania.Viewer.Core.Viewer where types now live.

I am only deleting directives, not restructuring code, so behavior should not change. The risk is a type that resolves only through one of these namespaces: an enum, an extension method from Tools, or a member reached via the static import. So I rely on the compiler rather than a search. A clean build is the test. Ambiguity can also shift if two namespaces defined the same name, so I will check warnings too. Files that newly need Evdania.Gui.Controls or Core.Viewer get explicit imports instead.